Several test classes in the NorteNix test project each carry their own small private helper that fetches a field from a form by name and casts it. In the state-space window tests it is called Get, in the editor panel tests Control, and other files repeat the join of p1, p2 and p3 markings by hand. This duplication makes the tests noisier and lets each file drift in naming. A single typed lookup should be shared by all the window tests, and the shared markings summary should be reused where it already exists.

Right now StateSpaceWindowTests defines a private static Get<T>(object form, string name). It does nothing more than cast the result of Ui.Get(form, name) to T. The tests use it everywhere: for menu items like toolStripMenuItem1, obnovitToolStripMenuItem and zobrazení11ToolStripMenuItem, for the canvasPanel and moveHoriz controls, for stateListListBox, for the PrintDocument doc, and for the plain double zoomFactor. EditorPanelTests has the same helper under the name Control<T>. The need is purely structural. Two copies of a one-line cast under two names is one too many, and more test classes will probably want it.

I am putting a generic Get<T>(object target, string name) on the Ui helper class, right next to the untyped Get it wraps, so the cast lives in one place. Then I delete the local helper in this file and call Ui.Get<T> at every use. The overload is resolved by the explicit type argument, so existing untyped calls like Ui.Get(editor, "barvy") still bind to the non-generic method and behave as before. I thought about leaving a local forwarding helper in each file so the call sites would stay shorter. But that keeps the duplication the change is meant to remove, and "Ui.Get<...>" reads clearly enough.

The zoomFactor case needs a moment's thought. The untyped Get returns object, so a double field comes back boxed, and (T) with T as double unboxes it. That is exactly what the old local helper did, so the assertions against 2.0, 0.5 and 1.0 keep their meaning. A wrong type name at a call site still fails with a cast exception at the point of use, as before, rather than silently giving a default.

Alongside this, EditorPanelTests loses its Control<T> helper and moves to Ui.Get<T> in the same way. There is also a separate bit of duplication. The state-space tests build "p1|p2|p3" markings by hand with EvolutionTests.Marking three times, while EvolutionTests already has a private Markings(Form) that does the same join. I am making Markings internal and using it in those assertions that expect "red||". The polling loop that waits on Marking(editor, "p1") stays as it is, because it checks a single place.

Within this file, every call site has to switch over. That includes the ones nested inside dialog callbacks, like the report form's textReportu, tlSaveReport and tlClose, and the Canvas helper, which passes canvasPanel as the sender. Missing one would break compilation, since the local Get no longer exists, so the compiler will catch any stragglers. Nothing else in the test bodies should change: the same handler names, mouse arguments, dialog answers and assertions.

There is no new behaviour to test. The existing tests are the check: the menu flow with saving, opening, recomputing, printing and exit; undo/redo and zoom; the report; the list and ruler; and the error on opening a net file as a state space. They should all pass unchanged, which confirms the shared typed lookup returns the same objects and unboxes value-type fields as the removed helpers did.